When a player who has finished level 160 returns after the wait and the last episode opens, the game fails to start properly. The last episode should unlock, the level-start dialog should appear, and the current level should still be 160. Players at the end of the game must not get stuck.

In Welcome and in Map, the checks that decide whether to show the "next episode" info both index episodeEndLevels. Welcome uses the id of the last unlocked episode, and Map uses currentEpisode + 1. Both checks test levelsHistory.Count != GameConfig.LEVELS_COUNT only afterwards. When the final episode has just been unlocked and the player has all levels done, that index probably points past the end of episodeEndLevels. The lookup then throws before the count check can reject the case, and boot never reaches LevelStart.

The smallest fix is to put the LEVELS_COUNT test before the lookup in both conditions, so that short-circuiting skips the lookup at the end of the game. The other outcomes stay the same. I prefer this to bounds-checking the array, since the count test already states the intent. The Map check against 10 stays as it is. A test should boot with UnlockLocationTime a day plus ten minutes in the past, episodes 2 to 7 unlocked and 160 levels played. It should assert that episode 8 is appended, LevelStart is shown, and GameLevel.current.id is 160.